Searching VC rooms with a keyword that contains characters such as &, #, + or spaces gives wrong or empty results. The text is appended raw to the Node API query string, so it corrupts the request. The search text should reach the API exactly as the user typed it.

In the room lookup, the URI is built by appending limit and offset, then, when searchText is not blank and not the placeholder "Search ...", appending "&keyword=" plus the trimmed text as it is. A keyword like "R&D" ends up splitting into a separate query parameter. A "#" cuts the rest of the URL off as a fragment. A "+" is probably read as a space on the server side. So the keyword has to be percent-encoded as a query value before it is concatenated.

CommonUtility.EscapeQueryValue already exists, and the other URL-building code probably uses it, so I will call it on the trimmed text rather than switching to a different escaping call here. I still need to confirm it encodes "+", "&", "#" and non-ASCII characters. Trimming should stay before escaping so that surrounding spaces are not encoded. A test should check that "R&D #1" produces a single keyword parameter with the value encoded, and that plain text stays readable.